A logical expression that returns quoted text containing a `#`, such as `"Pump #A"`, should give back that text exactly as written. The `#` inside a string literal must not be read as a screen binding. Labels legitimately carry such text, and it has to display unchanged.

The compiler for logical expressions recognises special tokens in `SourceCode`. `@Offset` is a tag reference, and a `#` probably marks a screen binding. I suspect the token scan runs over the raw source without tracking whether it is inside a double-quoted literal. If so, `"Pump #A"` would be rewritten or rejected, and the label would not show what the author typed. I still need to check exactly where the scanner picks up `#`. Whatever fix I make should skip string literals during that scan. Stripping `#` afterwards or special-casing one pattern would not be enough. An escaped quote inside a literal is an edge case worth checking.

For now I am pinning the behaviour with a test in this file. It follows the existing pattern: `NewTags`, `NewCompiler("Label", expr)`, then assert that both `Compile(false)` and `Load()` succeed. It then subscribes with a `NamedEngine("Logic")` and checks that `Execute<string>` returns exactly `"Pump #A"`. Because the test's `@Offset > 2` should pick the first branch, this probably assumes `Offset` starts above 2 in the test tags, which I need to confirm. The assertion covers both halves of the problem: compilation must not fail, and the text must not be changed.